The input prompt in the BQR list manager options calls ShowDialog with argument names the dialog API no longer uses, so the code does not build. The call needs to match the current API and behave as before. When run interactively, the result comes from the form. When run unattended, the default-result provider answers.

Right now the prompt calls dialog.ShowDialog with two named arguments. One is getResult, which returns form.GetValue(). The other is defaultResultProvider, which asks ModalDialogDefaultResultProviderLocatorSingleton for the IRheology_AR_InstrumentAR_ModalDialogDefaultResultProvider and calls its CalroVex_InstrumentARUI_Options_BqrListManagerOptions_PromptInput. The ShowDialog helper probably names these parameters getShowDialogResult and getNoShowDialogResult now, so the named arguments no longer bind. The fix is to rename the two arguments. I am keeping named arguments rather than switching to positional ones, because the names make it clear which lambda runs when the dialog is really shown and which one answers when it is skipped.

The lambdas and the check on the result stay as they are. Any result other than DialogResult.OK still counts as a cancel. Other files are being aligned to shared APIs in the same way, so I should build the whole solution. A test should check two things. When the dialog is shown, the text comes from form.GetValue(). When it is not shown, the tuple comes from the provider's PromptInput.